The gcroot struct that holds a table's delegate proxy is named `gg`, and the CTableCtrl summary calls its MFC base `Microsoft.VisualC.MFC.fy`. These opaque names make the interop layout hard to follow. Both should get descriptive names that match the rest of the module's renaming, without changing any layout.

In this file the gcroot of a table's delegate proxy is a 4-byte sequential struct called `gg`. The CTableCtrl summary says the host is `Microsoft.VisualC.MFC.fy` followed by that gcroot at +308. Neither name says what the thing is. The module is being renamed piece by piece, for example `ATL.ah` becoming `ATL.CString` and `buc`/`bud`/`bue` becoming AllocateProxyHandle, FreeProxyHandle and SetProxyHandle. So `gg` becomes `DelegateProxyRoot`, and the doc comment names CWinFormsControl.

The Size = 4 attribute stays exactly as it is, and so do the 312-byte CTableCtrl size and the +308 offset. Only names change. Every user of `gg` has to change in the same step, including the handle helpers that take and return the pointer. Other references probably need a search as well. No behaviour changes, so the existing tests that drive CTableCtrl should keep passing once the build compiles.